Several typos in this presentation plugin's source make it harder to read and search. A region label reads "Auxior Routines", two comments about reordering slides have garbled wording, and a local variable in the table-of-contents persist handler is spelled `tableOfCotents`. I want these spelling and grammar mistakes fixed so the code reads cleanly, with no change in behaviour.

This is cosmetic cleanup only. The region directive is named "Auxior Routines", which I take to mean "Auxiliary Routines". The two comments in the slide-time adjustment code read badly. One says "if it's now occurring my than the next slide", and the intent is clearly "later than", because that branch moves the slide down the listing. The other says "earlier that the previous slide", which should be "earlier than". I will rewrite both so they describe the reordering correctly. I am not touching the surrounding logic.

In `jamespersist_Click`, the local `tableOfCotents` holds the result of `m_plugin.GenerateTocXml()` and is then passed to `Encoding.ASCII.GetBytes`. It is a local, so renaming it to `tableOfContents` only means updating its declaration and its one use in that method. No other file is affected. The odd handler name `jamespersist_Click` is probably wired up from markup, so I will leave it as it is. The existing comment about ASCII replacing accented characters with '?' stays unchanged, because this is not a behaviour change. No new test is needed. A successful build and the existing tests passing are enough to confirm nothing else changed.